The scenes the host builds do not match what the game sees. Player select and level select are built by one routine, so each gets every widget from both halves and both slide panels are set up in both scenes. Worse, buttons, sliders and switches that belong inside the options, quit, pause and game-over windows and the how-to-play panel are not inside them. So a script can press them while their window is still closed. Each select scene should hold only its own widgets, and widgets in a closed window or panel should be unusable.

Right now `Screen<T>` walks every public field of the code-behind type. It puts an element on a fresh child object for each field whose type is an `iGUIElement`, and every one of those objects sits directly under the screen's root object. Windows, `pnlHowToPlay` and `imgHowToPlay` start disabled, but what they contain is separate and enabled. `Select` serves both `PlayerSelectScreen` and `LevelSelectScreen`, so each scene gets the full field set and both `slidePanelPlayerSelect` and `slidePanelLevelSelect` configured with their actions.

The trouble has two parts. One is containment. A slider in `wndOptions` looks live even when `wndOptions` is closed, because nothing ties it to the window. The other is the shared code-behind. `iGUICode_PlayerSelectScreen` declares the fields for both scenes, and each real scene only holds one half. I'm also changing the console's check from `enabled`/`passive` to `takesInput()`, which probably looks up the parent chain. That only helps if the host gives elements real parents.

For the select scenes I give `Screen<T>` an optional first and last field name. Fields from `first` through `last`, both ends included, get elements. Fields outside that range that would have been elements stay null. The root field and the sprite fields are still filled in whatever the range, because those checks ignore it. Player select takes `labelPlayerSelect` through `lblHealth`, and level select takes `labelLevelSelect` through `btnLevelHard`. This depends on `GetFields` returning fields in declaration order, which in practice it does, though it isn't formally promised. I could have split the code-behind into two classes, but the game uses one class for both scenes. I could also list every field per scene, but a range is shorter and follows the class layout. If a name is misspelled, the range either never opens, so there are no elements at all, or never closes. Either way it should show up fast.

For containment, field names don't say what is inside what. So I keep a small table of holders: each window or panel name, followed by the fields it holds. In the loop I record every element created by name, and after it I reparent each listed child under its holder. I only do that when both were actually created, so a screen without `wndPause`, or a range that skips some fields, is left alone. The holders stay disabled as before and their children stay enabled. Being usable then has to come from the ancestors, not from the element alone.

Other things need checking. Code in `iGUICode_PlayerSelectScreen` and the slide panel actions probably touches fields from the other half. Those are now null in each scene, so I need to confirm it guards against that. `takesInput()` has to walk up through disabled parents. Any lookup that finds an element by name should still work after reparenting, and I need to confirm that. Reparenting keeps world position, and everything starts at zero anyway.

A test should show that in player select the level panel and its buttons are absent, and the reverse in level select, with each slide panel still getting its item count and action. It should show that setting `sliderMusicVolume` or pressing `btnYes` before its window opens reports it as disabled, and that it works once the window is shown. It should also show that the how-to-play back button follows `pnlHowToPlay` the same way.